Numbers shown with some odd digit counts, such as five, are laid out off-centre: the wrong digit ends up as the centre one, so the digit images sit shifted or overlap. The UI image layout and the sprite layout should centre every digit count correctly.

SetValueImagePos picks the centre index with Mathf.RoundToInt(goArray.Count / 2f). Unity rounds halves to even, so 0.5 gives 0 (rescued by the clamp to 1), 1.5 gives 2 and 2.5 gives 2. With five digits that makes index 1 the centre instead of index 2, and every position built from middle is off. Even counts divide exactly, so only odd counts are hit. Mathf.CeilToInt always rounds halves up, which gives the right centre for every odd count. Even counts and the existing clamp behave as before. The sprite-based layout computes halfCount the same way, so it needs the same fix and an updated comment.

Further down, the starting offset is taken from the centre image's left edge, then flipped only when it is negative. The comment already admits this only holds while that edge is at or right of 0. The left side is laid out mirrored, so I will always negate the offset rather than take its magnitude. A test should lay out 1, 3, 5 and 7 digits and check that the positions are symmetric about 0. It should also run 2 and 4 digits to confirm even counts do not change.